Gameplay tuning numbers and string keys are hardcoded as literals across the game code. Examples are the touch and auto shoot intervals here, the shot cap of 150 and the diamond costs. Tuning one value means hunting down every copy, and copies can drift apart. Each of these values should be defined in one shared place that all its users read from.

Right now TouchShoot fires only when m_TouchShootTime reaches 0.2f. Shoot accumulates deltaTime into m_ShootTime, compares it to 0.9f and subtracts 0.9f, which carries leftover time into the next shot. The 0.9f appears twice. If someone edits the comparison and not the subtraction, the carry-over logic breaks quietly. So both uses need to read one named value, and the touch interval gets its own. I'm moving them into the shared Define class alongside the other tunables being pulled out, such as SHOOT_COUNT and the diamond costs. I'm not adding serialized inspector fields per component, because the rest of the project is consolidating on Define.

Behavior must not change. SHOOT_TIME_TOUCH has to equal 0.2f and SHOOT_TIME_AUTO 0.9f, and both must stay floats so the comparisons and the subtraction keep their meaning. A test could advance Shoot by a 1.0 second frame and check that exactly one shot is taken with 0.1 left over. A second check would confirm the touch shot still waits for the 0.2 second threshold.